The main window no longer compiles against the current model. The stamp dialog looks up preset stamps by a member that the stamp list no longer has. The code that remembers the last view of each document also fails to build, because its tuple fields lose their names. Please get this building again with no change in behaviour. The stamp dialog must still preselect a matching preset and otherwise fill in the custom text. The saved views list must stay unchanged.

In the stamp dialog, `StampKind.Stamps` is checked against `m.Text` through `.Name`. If the text matches, that preset is selected. If not, the first preset is selected and the text goes into the "Or type your own" box. The preset entries now call that element `Label`, so all three uses (the `Any` test, the fallback `Stamps[0]`, and the custom box's initial `Text`) have to move to `Label`. The `foreach (var (name, _) ...)` deconstruction is positional, so it keeps working as it is.

The last-views code is subtler. `LastViews()` yields tuples whose elements are named `Path` and probably `Spot`, since the code already reads `x.Path` and `x.Spot`. `Prepend((path, s))` passes a tuple literal whose inferred names are `path` and `s`. When `Prepend<T>` infers `T` from both arguments, the names conflict, so they are dropped. `arr` then has unnamed elements, and `x.Path` / `x.Spot` in the `Select` stop resolving. Naming the literal `(Path: path, Spot: s)` makes both candidates agree and keeps the names without changing the data. I prefer this over switching to `Item1`/`Item2`, which would hide what each field means.

Behaviour has to stay the same. Each path still appears once (compared with `PathCase`), the newest comes first, at most 100 are kept, and the rounding of x, y and zoom is unchanged. A test should open the stamp dialog on a preset and on a custom text and check the selection and the custom box. A second test should save views for the same path twice and check that one entry is left, at the front. Other partial classes need matching renames too.